In the loot count-up animation, gold and power each get their own progress value, and the two are computed identically from the same timer. This duplication is noise, and it invites the two from drifting apart by accident. Clean it up without changing the animation's timing or the numbers it shows.

Inside the coroutine's loop, the timer runs from 0 while it is below 0.5f, and each frame I compute progressGold and then progressPower. Both are timer / 0.5f. Gold and power each Lerp from their start count to their target, and the loop writes the result to GoldTxt and PowerTxt with a "+" prefix before yielding. Since the two values can never differ, I will compute one progress value per iteration and use it for both Lerps. Behaviour stays exactly the same: same bounds, same casts to int, same text. I will not hoist the 0.5f duration into a field here, because that goes beyond this tidy-up.

This fits the same kind of cleanup elsewhere. In AttackZone, a Vector3 is rebuilt component by component when it could be assigned directly. In Player, rDirection is normalized a second time, and Input.GetTouch(i).fingerId is indexed again when id already exists. A test, if there is one, should check that gold and power still reach the same intermediate and final counts over the half-second. It should also cover the fact that the loop always exits before progress reaches 1. That case is unchanged, and whatever runs after the loop presumably still handles the final values.